Closing the Game Center pop-up fails when the scene has no object tagged "Section", because the pop-up then has no PopupManager to notify. The pop-up should still close and destroy itself cleanly in such scenes, without raising an error.

On entry, PopupGameCenter looks up the object tagged "Section" and, only if one exists, fetches its PopupManager and reparents itself under it. Otherwise popupManager stays null. The close path sets closed, calls Destroy on the game object and then calls popupManager.OnPopupEvent(false) unconditionally. In a scene without a Section object, that last call dereferences null. The existing comment warns about exactly this. The fix is to guard the call with a null check on popupManager. Destroy runs first and closed is set either way, so the pop-up still goes away; only the manager notification is skipped when there is no manager to tell.

I could instead require a Section object or make one on demand. But the setup code already treats its absence as allowed, so skipping the notification is the smaller, consistent choice. I'll trim the comment so it no longer says closing fails. A test should close the pop-up in a scene with no Section object and expect no exception and the object destroyed. It should also confirm that OnPopupEvent(false) is still called when a manager exists.